Deep-cloning an object graph with CloneObject fails when the graph contains cycles, such as a child holding a reference back to its parent: the recursion never ends and the process overflows the stack. Cloning should handle cyclic and shared references, preserving the graph's shape so that references pointing to an already-cloned object point to its clone.

Right now CloneObject(source, target) walks the writable properties of the source, and for any reference value that isn't handled specially it calls CloneObject(pvalue) again and assigns the result to the target. Nothing records what has already been cloned, so a back-reference like Parent on a child leads straight back into cloning the parent, and so on forever. Shared references are also duplicated instead of kept shared. To fix this I'll thread a map from source objects to their clones through the recursion. The public signature stays as it is and delegates to a private overload that takes the map. I register source→target as soon as the target exists, before any properties are copied, because a cycle reaches back while the target is still only partly filled. The map has to compare by reference identity via RuntimeHelpers.GetHashCode and ReferenceEquals, since types that override Equals or GetHashCode would otherwise merge distinct instances or throw on incomplete state.

For each reference property I check the map first and reuse the existing clone if there is one. Otherwise I recurse with a null target so that overload creates the instance. I still need to confirm that the null-target path builds the instance the way the old one-argument call did. Tests should cover a parent/child cycle, where the cloned child's Parent must be the cloned parent rather than the original, and two properties sharing one object, which should end up sharing one clone.